Many files in the Sims3.Gameplay source import namespaces they never use. Examples include Objects.RabbitHoles, WorldBuilder, Objects.Alarms, the LiveMode and Gameflow namespaces, Tutorialettes and OpportunitySystem. Some of these namespaces probably do not resolve in this project, which blocks or clutters the build. The imports should be trimmed so that each file lists only what it actually references.

This file in Sims3.Gameplay.Core opens with a long list of using directives. Several of them appear to be dead weight: WorldBuilder, Objects.Alarms, Objects.RabbitHoles, LiveMode, LiveMode.GameFlow, Gameflow.GameflowData, Gameflow, ObjectComponents.EventMarkers, Tutorialettes and OpportunitySystem. A C# using directive that names a namespace with no types in the compilation is a compile error, not just a warning. So stray imports like these can stop the build, even though nothing in the file needs them. I plan to drop them and keep the ones the code still relies on: Autonomy, Actors, Interactions, EventSystem, Vehicles, Socializing, UI, CAS and the rest.

I prefer this to adding empty placeholder namespaces, because placeholders would hide the real dependency picture. The risk is that a type I think is unused actually comes from one of these namespaces, such as an alarm or opportunity type. I still need to check that the file compiles afterwards. The same cleanup applies across many sibling files, so a full project build is the real test.